The loops that re-enable a form's controls after a rename run use a variable named "obj2", and sibling forms use "control2". No "obj" or "control" exists beside them, so the suffix means nothing and makes the code harder to read. The names should be plain and consistent across these forms.

In the RenameByTxtFile form, two places re-enable every control once work is done: a finally block and a BeginInvoke delegate. Each loops over this.Controls with a loop variable called obj2, casts it to Control, and sets Enabled to true before the cursor goes back to Cursors.Default. The "2" suffix is unclear and tells the reader nothing. It hints at an earlier variable that I should check is not actually present in those scopes. The RenameByFileName and CreatingFoldersByFileNames forms use the same pattern with control2, so I'll rename them together to obj and control.

This is purely a rename. I need to confirm that no obj or control is already declared in an enclosing scope, including any captured by the delegate, because C# rejects a local that shadows another in the same method. Behaviour stays the same, so a test only needs to check that controls end up enabled and the cursor is reset after both success and failure.